The RTF writer still matches paragraph alignment against the old long-form member names LeftAlignment, CenterAlignment and RightAlignment. Those names no longer match how the shared Alignment enum is named, so this client code falls out of step and may stop building once the enum is tidied up. The writer should use the current short member names and keep emitting the same \ql, \qc and \qr control words.

In two places the code switches on rt.Paragraph.Alignment and appends \ql, \qc or \qr for left, center and right alignment. The case labels use LeftAlignment, CenterAlignment and RightAlignment. The Alignment enum is being moved to the shorter Left, Center and Right, which means repeating "Alignment" in every member goes away. Any switch still using the old names will fail to compile. So I only rename the case labels in both blocks. The RTF control words and the paragraph-spacing logic that follows each switch stay as they are.

Any alignment value other than these three still matches no case and appends nothing, same as before. I could keep the old names as obsolete aliases on the enum so callers wouldn't need touching, but duplicate members make a switch like this ambiguous and leave two spellings around. Renaming the call sites is cleaner. Other places that reference the old names, including anything that serializes alignment by name, probably need the same update and still need a look. A test should build paragraphs with each of the three alignments and check that the generated RTF contains \ql, \qc and \qr respectively.